Two port-name checks in the RS232 class loop over the available COM port names through a redundant temporary variable that is declared outside the loop and copied on each pass. The loops should be simplified for readability, and their results must not change.

In both checks, the one that sets IsSameCmpName and the one that sets IsDifferentCmpName, the code declares a ComPortName string before the loop and sets it to null. It then iterates over RS232.GetPortNameArray() with a loop variable named str and copies str into ComPortName on every pass before comparing it with PortName. Nothing uses ComPortName except that comparison. It is probably not read after the loop, though I should confirm that in the method bodies past the lines I'm editing. The copy adds no value and widens the variable's scope for no reason.

The smallest clean fix is to name the foreach variable ComPortName and drop both the outer declaration and the copy. That keeps the comparison text the same and the flag assignments untouched. I'm not switching to Array.Contains or LINQ, because the loop bodies may do more than set the flag. Behaviour should be the same, including when the array is empty. A test should check that each flag is set correctly both when PortName is among the listed ports and when it is not.